Loading an older save, from a build with fewer coloring pages, palettes, patterns, stickers or colourable items, breaks part way. The coins and other values after that point are never restored. The stored total running time also grows too fast: each save adds the whole time since app start again, so two saves at 30 and 40 seconds count 70 seconds instead of 40. Holding P or I saves or loads on every frame, and a load leaves the save file open. Older saves should restore everything they hold, and running time should be counted once.

I start with the running time. When the player data is built, the code reads `ukupnoVremeUApplikaciji` from PlayerPrefs, adds `Time.realtimeSinceStartup` and writes the result straight back. The comment spells out the effect: with 100 stored, a call at 30 seconds saves 130 and a second call at 40 seconds saves 170. Because the total is written back on every call, each call adds the whole elapsed time again. The fix is to remember how much of `realtimeSinceStartup` has already been counted and add only the difference. I'll keep that in a static float, `uracunatoVreme`. It starts at zero, so the first call still adds everything since startup. It is static because `realtimeSinceStartup` covers the whole app, and a new SaveGame instance, for example after a scene reload, must not count the earlier time again. The comment gets updated to say the second call saves 140.

The restore problem comes from the loops that write the saved arrays back into PlayerPrefs. The unlock loops for coloring pages, palettes, patterns and stickers, and the colour loops for the living room, kitchen, bathroom, bedroom and dress-up items, run up to the length of the current catalogue array, such as `LibraryScreen.nizIndeksaBojankiKojeSeOtkljucavaju` or `DecorDnevnaSoba.nizZaBojenjeGameKonzola`. They then index the restored array, such as `nizOtkljucanihBojanki` or `nizIndeksaBojaZaGameKonzole`, with the same counter. An older save has shorter arrays, so the index runs past the end. That probably throws and stops the restore, and everything after that loop is never written back. The existing comment even admits the loops rely on the saved array being at least as long as the catalogue.

I could resize or pad the restored arrays up to the catalogue length before the loops. But then I would have to choose fill values, and padded zeros would overwrite colour choices or unlock flags that the player already has for newer items. Stopping each loop at the shorter of the two lengths is simpler. An older save restores exactly the entries it holds, and the prefs for items it never knew about stay as they are. A save longer than the catalogue is also covered, because the catalogue length still bounds the loop. I add the second bound to every such loop and rewrite the comment above the colour loops to match.

Three small issues sit nearby. `Input.GetKey` is true on every frame a key is held, so holding P or I saves or loads over and over. `GetKeyDown` fires once per press. The `FileStream` opened in the load path is never disposed, so the file handle probably stays open until it is collected, which can get in the way of a later write to the same file. A `using` declaration closes it when the scope ends, including when deserialization throws. I still need to confirm that the project's C# language version accepts the `using` declaration form.

Some things stay the same. `SystemInfo.deviceUniqueIdentifier` and `sesija` are still recorded. The running-time total is still saved and flushed to disk at once. The catch path that keeps the previous snapshot in `loadovani_podaci` is unchanged.

I want two tests. The first saves, waits about two seconds, builds the player data again, and asserts that the stored total grew by about two seconds rather than by the whole time since startup. The second makes a snapshot while the coloring-page and game-console catalogues are temporarily shortened to a single entry, puts them back, changes the coin count and deletes an unlock key, then restores the snapshot. It should assert that the unlock key is back, that a dress-up colour key written late in the restore, `BojaOutfitaModela0`, exists, and that the coin count is the saved 1234. That shows the restore runs all the way to the end.